The level-select screen assumes ten levels per chapter. It hardcodes that number when picking which page to open for the player's current level, and again when hiding connector lines between level items. Chapter size should come from one shared definition, so that changing it keeps page selection and line breaks consistent.

In RefershNewLevelPage, when uiShowLevelId is at most 30, the code picks the page with (lastLevel-1)/10+1. Otherwise it pins the page to 3. LevelItem separately hides its connecting line when levelId % 10 == 0. Both places encode the same chapter size as a bare 10. If one copy is edited and the other is not, the panel opens on the wrong page, or lines break in the wrong spot. I'll replace both with a single constant, ModelLevelManager.LevelsPerChapter, which is presumably 10 so that current behaviour is unchanged.

The <=30 threshold and the fallback SetPageId(3) are still literals. They implicitly mean three chapters of ten, so they probably also need tying to the constant, or at least a look, if chapter size ever changes. For now I'm only replacing the divisor and the modulo.

A test should check these cases:
- Levels 1, 10, 11, 20 and 30 map to pages 1, 1, 2, 2 and 3.
- Levels 31 and above stay on page 3.
- The line hides exactly on multiples of the constant.